When a participant has an empty first or last name, building their two-letter initials throws, so the initials helper fails for that participant. The same thing breaks the comment and like lists. There, a missing name or a null comment type ends the loop early, and the feed shows only part of its comments or likes. I'd like a blank name part to simply contribute no letter, and an entry with no comment type to be skipped rather than cutting the list short. Names like "ana" and "lee" should still give "AL".

Right now every place that builds participant initials uses the same expression: upper-case the first name, take Substring(0, 1), and do the same for the last name. That happens three times in GetParticipantNameInitials and twice more in each of the comment and like loops, once for myInfo and once for p. Substring(0, 1) on an empty string throws. The doc comment on GetParticipantNameInitials even says so: an empty first or last name makes Substring throw, and errors are rethrown. A null name fails too, on ToUpper. In the loops, the type check is cc.CommentType.Equals("Comment") or Equals("Like"). A null CommentType throws there, and the comment says that ends the loop and returns a partial list.

The cause is the same in both spots. The code calls methods on strings that may be empty or null without checking first. The fix is to make each name part safe on its own. I'll add one small private helper that returns string.Empty for a null or empty name, and otherwise the upper-cased first character. Every initials expression then joins two calls to that helper. I prefer this to wrapping each site in try/catch, or guarding the whole pair at once. It keeps the one letter we do have when only one part is blank, and the logic lives in one place, so the seven copies can't drift apart.

For the type check I'll switch to the static string.Equals(cc.CommentType, "Comment"), and the same for "Like". It returns false for null, so that entry falls through as not a comment (or not a like), and the loop goes on. The two-argument static overload is ordinal, so the match stays case-sensitive, which the existing comment calls out. I'll rewrite that comment to say null entries are skipped.

Edge cases: a null name now gives an empty part rather than a NullReferenceException, since the helper uses IsNullOrEmpty. A whitespace-only name still gives a space as its initial. I'm not changing that here, though it might be worth a look later. If both names are blank the result is an empty string, and callers that show initials probably cope with that, but the views using ParticipantInitials still need a check. This does nothing for a null p, myinfo or feedModel. Those still throw inside the try in GetParticipantNameInitials and get rethrown. In the loops, a null p or myInfo would still fail at the same places as before. GetTitleAndCompany(p) is called as before as well. Only the string-content failures go away.

Beyond the helper and the seven call sites, the doc comment on GetParticipantNameInitials needs updating. It should say an empty part gives no letter for that part, while other errors are still rethrown. The summary example, "ana" and "lee" giving "AL", stays true.

Tests should cover these cases:
- "ana"/"lee" gives "AL".
- An empty first name with "lee" gives "L".
- A null last name gives just the first initial.
- Both blank give an empty string.
- The myinfo-only path, where p and feedModel are null, gets the same behaviour.
- In the comment and like builders, an entry with a null CommentType in the middle of the list is skipped, and the entries after it still appear.
- "comment" in lower case is still not treated as a Comment.